Several UI components declare their serialized button and label fields without the `m_` prefix (for example `ButtonMail` and `ButtonInfo` in the mypage gadget), while neighbouring fields such as `m_BadgeBox` use it. This inconsistency makes the code harder to read. The child objects and UI tests that are named after these fields should follow one naming convention.

In `MypageGadget`, the serialized fields `ButtonMail` and `ButtonInfo` sit beside `m_BadgeBox` and `m_BadgeInfo`. The other serialized fields follow the `m_` convention, so these two stand out. Several other windows have the same issue, including the close, decide, cancel, platoon-select and title buttons. I want to rename them to `m_ButtonMail` and `m_ButtonInfo` and update the `Awake` null checks and the `EventDelegate.Add` calls. The click handlers `OnClickButtonMail` and `OnClickButtonInfo` keep their names.

Unity keys serialized data by field name. A plain rename would probably drop the references already assigned in prefabs. Because `Awake` guards each button with a null check, that loss would fail silently: the button would simply stop responding. I could add a `FormerlySerializedAs` attribute, but the project's convention is that a button's child object carries the field name. The tests also tap buttons by that name, as in "click ButtonMail". So I would rather rename the prefab objects and serialized data as well, and update tests such as the mypage test to tap "click m_ButtonMail" and "click m_ButtonOption". Those tests should confirm that tapping the renamed mail button still opens the present box. That check shows the reference survived the rename.